In the project manager, refreshing the main, orthographic or isometric tab does not rebuild that tab's tree of project parts. The tabs should show their own part roots again after a refresh: the main tab shows P&ID, Plant 3D and related files, the orthographic tab its drawings, and the isometric tab its drawings. A part's root node also carries the same type as an ordinary folder, so code has a hard time telling them apart. An isometric drawing can miss its existing root when that root is not a top-level node. Refresh should give each tab its correct, distinct roots, with no duplicates.

Today the three tab classes only say which part types they own and build root nodes with MakeRootNode. None of them overrides RefreshTreeView, so a refresh does not rebuild that tab's part roots. MakeRootNode tags every root with type "$$Folder", the same as a user folder. IsDocumentsRoot then has to guess: a "$$Folder" with a projectPartType and no positive rid counts as a root. The iso PopulateTreeNodeInternal looks up its root with treeView.Nodes.Find("Iso", false), which only searches the top level by node name. If the roots sit under a project node, it finds nothing and builds a second "Isometric Drawings" root.

My plan is for each tab to override RefreshTreeView and hand its freshly made roots to the shared RebuildProjectTree. The main tab passes the PnId, Piping and Misc roots, the ortho tab the Ortho root, and the iso tab the Iso root. That helper probably places the roots and fills them. I'd rather each tab declare its roots than keep a part list in the base class, since the tabs already own IsPartTypeFromTab. Each root also gets its own type from GetDocumentsRootType, such as "$$ISO_Drawings" for Iso. An unknown part name falls back to "$$Folder". With that, IsDocumentsRoot can match on type alone and stop relying on rid and projectPartType.

The iso populate path should go through FindDocumentRootNode with dwg.OwnerProject. That search now covers the top two levels and matches projectPartType against the part name, ignoring case. If OwnerProject is null it returns null, and the existing fallback still builds a new root. Roots with their own types no longer pass a plain "$$Folder" test. So every place that treats a root as a folder needs to accept either kind: item counts use IsFolderOrDocumentsRoot. Other checks that compare against "$$Folder", such as context menus, drag-drop and the selection handlers, still need a look.

Tests should check several things:
- MakeRootNode gives each known part its own distinct type, and an unknown part still gets "$$Folder".
- IsDocumentsRoot is true for part roots and false for user folders.
- RefreshTreeView on each tab produces exactly that tab's roots.
- An iso drawing lands under an existing Iso root nested one level down, with no second root created.
- Item counts on a root node still include its files.